When live data updates on an M730 (Spartan) meter are stopped and then started again right away, polling can stop for good. This happens, for example, when the live panel is closed and reopened. The status then stops refreshing. Restarting quickly should keep the meter polled as if updates had never stopped.

StopLiveDataUpdates clears UpdatingLiveData. The existing loop does not exit at once: it waits on _resetEvent until its next pass. If StartLiveDataUpdates runs in that window, it sees a loop still alive and takes the else branch. That branch only calls _resetEvent.Set(). The loop wakes, finds the flag false, and exits, so nothing polls afterwards. The fix is to set UpdatingLiveData back to true in that branch before signalling. The waiting loop then carries on, which is simpler than starting a second loop next to the old one. I still need to check that the loop reads the flag after the wait and not before, and that no other path clears it.

The test creates a fake M730 that answers G9 with {"Lp":1}. It starts updates, stops them, and restarts them at once. It then checks that the query count keeps rising between two later samples and that StatusJson["Lp"] is 1. It stops updates at the end so the loop does not keep running after the test.